Server replies are checked for success by comparing each NotifyProtocol's result against the literal 200. That comparison is repeated in many handlers: game state, resource loading, invites, settlement, replay, surrender, chat, purchases, avatar changes, binding checks and phrases. Nothing ties the number to the server's own definition of success. If that code changes, or someone mistypes it, a handler quietly treats good replies as failures. I want every client success check to use the server's shared success code instead of a hard-coded number, with no change to behaviour as it stands today.

Right now gameManager decides whether a notification succeeded by testing result == 200. It does this in ResourceLoadBDC, receiveInvitemessageBDC, SettleRepot, receiveGameReGetCommndResq and PlayerSurrender(NotifyProtocol). The other PlayerSurrender overload wraps a PlayerGiveUpBDC in a NotifyProtocol with result set to 200, so that the second overload's check passes. The same literal turns up across MSG_CommndManager's registered lambdas, the chat, phrase, recharge, head-change and bind-check handlers, and the generic handler that looks up properties by reflection. Comments in a few places even spell out "200 means success", which shows how much the meaning depends on convention.

The client assembly already has a constants class in com.melretra.server.yangyang.client, ProtocolConsts_Fields, and it exposes SUCCESS. Chat code already pulls in Consts_Fields from a sibling server namespace in the same way. So the straightforward fix is to add that using directive to each file and swap every result == 200 for ProtocolConsts_Fields.SUCCESS. I'd rather do that than declare a private const in gameManager or a client-side enum, because either of those would be a second copy of the code that could drift from the server. I'm assuming SUCCESS is 200 and is a compile-time constant of the same type as result. If it is an int while result is another numeric type, the compiler will not complain. I still need to confirm the value before treating this as a pure refactor.

The synthetic NotifyProtocol built in PlayerSurrender(PlayerGiveUpBDC) also has to use the constant. Otherwise a later change to the constant would make local surrenders fail their own check. Some comments still say "200", and I can leave them or tidy them. Beyond the files I'm editing, I should search the whole project, including any Lua-side handlers, for other result comparisons against 200, so that none gets left on the literal.

For tests, I want the success and failure branches pinned down. A NotifyProtocol whose result equals ProtocolConsts_Fields.SUCCESS should still reach the handler body. Any other code, such as 500, should still skip it. Calling PlayerSurrender with a bare PlayerGiveUpBDC should still process the surrender. A quick assertion that ProtocolConsts_Fields.SUCCESS == 200 would catch any mismatch in the assumed value.